The scripted command console mangles typed text: runs of spaces collapse to one, and an empty string cannot be typed. "quit" only works when the console loop sees it, not through Commands.Execute. "show" also marks empty images as "[fill 0.00]", which clutters the output. All three should behave faithfully.

Right now the "type" case needs at least three tokens and rebuilds the text by joining a[2..] with single spaces. Spacing inside the text is lost, and text that is empty or only spaces is rejected. I'll match the raw line instead: "type", then the target (quoted or a bare token), exactly one whitespace, then everything after it taken verbatim. The target still comes from a[1], so quoting works as it does now. A test should cover double spaces and a trailing-space empty string. Quit is handled by Program comparing line.Trim() to "quit", while Execute only returns the word. Helpers that call Execute directly never stop. So Execute calls Application.Quit(), and the read loop checks Application.QuitRequested.

In the "show" output, any enabled Image with fillAmount below 1 gets a fill mark, including 0. An empty bar is effectively invisible, so I'll require fillAmount above 0 too. A test should check that values of 0 and 1 produce no mark and that a partial value does.